The interstitial ad test calls RenratecHelper.Instance.ShowInterstitial directly, so it never checks that a real player path shows the ad. The test should drive the game from a report back to the main menu. It should then confirm that the menu tweens in and that the free version shows the interstitial.

Right now the test confirms the SDK has a cached interstitial for CBLocationMainMenu. It then calls ShowInterstitial by hand and checks that the impression activity started and the cache emptied. That proves the SDK wiring but not that the game asks for the ad when it should. I want to open a Report built from Storage.Settings.LevelScores, wait until it is the current state, call Back, and wait for MainMenu. Then I assert that the Title component's tween is at TweenStatus.In, and keep the existing checks on the started activity and the emptied cache. Building the Report needs List<int>, so the file needs System.Collections.Generic.

Screen changes take game time, so a fixed frame count would be fragile. The shared test helper is gaining an Until method that runs frames until a condition holds and fails after a bounded number of tries. The report test elsewhere now also ends with Back and waits for MainMenu. That probably leaves later tests starting from the menu, which this test relies on.